The selection helpers in the AssemblyWavelink namespace (TypeMulti, ComponentMultiSnap and ComponentMultiNXOpen) have a parameter misspelled "keepHighlighed". ComponentMultiSnap also uses the unclear local name "nxocmps". The spelling shows up in IntelliSense and in the XML documentation, and it breaks any caller that passes the flag by name with the correct spelling. The parameter should be spelled correctly and the local given a readable name, with no change in behaviour. This belongs to a wider tidy-up of misleading "snap…" and throwaway names across the UFuncs code, so the selection code reads consistently.

At present, TypeMulti<T> takes a predicate, a scope, a bool named keepHighlighed, a prompt and a params array of masks. It constructs a SpecialSelection<T> with those values and returns SelectMultiple(). ComponentMultiSnap adapts the Snap predicate into an NXOpen one by wrapping each tag. It calls TypeMulti with Constants.ComponentMask and stores the result in nxocmps, then wraps each result by tag. ComponentMultiNXOpen passes its arguments straight through. The typo appears in all three signatures, in the param doc tag and at every forwarding call. Nothing about behaviour is wrong. The problem is only naming.

The fix is a straight rename to keepHighlighted in every place: the doc comment, all three parameter lists and the arguments passed on to SpecialSelection and TypeMulti. I also rename nxocmps to components. The alternative would be an overload or alias that keeps the old name for compatibility. That adds clutter to fix a typo, and these are internal helpers. The rename also matches the rest of this pass, where snapComp, snapComponents and throwAway become component, components and linkedComponent.

There is one risk. C# named arguments are bound by parameter name, so any caller that writes keepHighlighed: true stops compiling after the rename. I need to search the project for that spelling and update those call sites. Positional callers are unaffected. The SpecialSelection constructor's own parameter name probably deserves a look for the same typo. I am leaving the argument order and default values exactly as they are, so the positional forwarding stays correct.

Since nothing observable changes, a compile of the whole solution is the main check. The only way this rename can break anything is a named-argument caller. Beyond that, a quick manual selection is enough to confirm the flag still reaches SpecialSelection in each helper: ComponentMultiSnap with keepHighlighted set to true should leave the picked components highlighted, and the default false should not.